The HUD code in ItemSuporte is hard to read wherever it nudges a transform's position or scale. Each adjustment goes through throwaway temporaries named like floatA, vec3A, vec3A2 and intA before the new vector is written back. This happens in Start, when there are no items, in the cooldown countdown in Update, and where the cooldown bar is reset to full height. Anyone touching this file has to decode these blocks to see that they only change one component. I want them to read plainly, with meaningful names, and to keep exactly the same in-game behaviour.

In Start, when CharacterStats.numeroItems is 0, the script disables itself. It then sets the "Dinheiro" object's local x to 6.3 and moves its own transform 1.3 further right along x. In Update, while coolDown is true, it shrinks the y scale of preto by Time.deltaTime * 0.2f * coolDownTime. If that y drops below 0, it clamps y to 0 and clears coolDown. Later, when an item is used, it resets preto's y scale to 12.1 and sets coolDown. Every one of these steps computes a bare float or int into an opaque local, copies the vector, assigns the component and writes the vector back. Unity's transform vectors are value-type properties, so the copy-modify-write pattern itself has to stay. What needs to go is the extra scalar temporaries and the meaningless names.

I'll keep one Vector3 per step, named for what it holds: dinheiroPosition, localPosition, scale. Relative changes become compound assignments (+=, -=) on that copy, and absolute ones assign the literal directly. Combining the operations into one expression isn't worth it, and a helper extension method would be more change than this file needs. In Update I reuse the same scale local for the clamp branch and re-read localScale first. That keeps the original re-read, although the value just written is identical. Assigning 0 instead of an int variable is the same implicit conversion. Since the reads happen before the writes exactly as today, ordering and values don't change.

The Loja script has the same pattern, with locals like x, y, w, z and k, l for the balaoMenu offset. It should get the same treatment so the two read consistently. Nothing here changes behaviour, so a test should pin down the behaviour: Dinheiro's x ends at 6.3 with zero items, the support object moves exactly 1.3 right, and the cooldown bar starts at 12.1, shrinks at the same rate, and stops at exactly 0 with coolDown false.